The endless game's scene setup needs tuning. Obstacles are spawned too close together and appear too late ahead of the player. Coin groups are spread too widely. The grenade launcher's projectile starts inactive, so it does not behave as expected. Adjust these so obstacles stay spaced and visible well ahead, coins sit more tightly, and the projectile exists from the start.

The scene builder currently configures the spawner with spacing 10 and distanceAhead 25. The coin group places its five coins one unit apart, at x = i - 2. The GLProjectile node under the launcher is created and then immediately set inactive. I want roomier gaps between obstacles and a longer spawn horizon, so I'm raising spacing to 12 and distanceAhead to 30. The new game tests check that lastDequeuedObject lies at least 30 - 12 ahead of the player, so these two numbers have to match that expectation. I'm squeezing the coins by scaling their offset by 0.8. The middle coin stays at zero and the row is still centred.

I'm dropping the SetActive(false) call on the projectile so it begins active. The launcher or projectile scripts probably hide or reset it themselves when they need to. I still need to check that GLProjectile's own code handles its initial state, so it doesn't fly off or trigger before a launch. Tests should pin down the spawn distance ahead of the player and check that rings recycle and reactivate. The fall-through scoring needs to keep working with the wider spacing.